The SolviVik tests do not cover the direct-edit path of a resort contract. No test opens an existing contract through Edit, changes its period in the period editor, saves once, and then checks that the saved rows match what the user entered. The save rewrites the header, the period, the allotment and the terms rows, and it could drop or garble any of them without a test failing. I want an end-to-end test that drives the windows the way a user does and then asserts what is stored in each of those four tables.

The SolviVik test class already has tests that seed rows, launch the part's windows on the UI thread, and read back the result with RowText and Scalar. None of them goes through clsResortContract.Edit with intDirEdit set to 1. That leaves the whole edit-and-save path untested: opening frmResortContract for an existing contract, double-clicking a row in ugPeriodDetails to open frmPeriods, changing the period there, and pressing CmdOK. The point of the test is to pin down what that single save writes.

To get there, the test first seeds its own data under one id, K = 9423, which is used for the resort, the room category, the contract and the user. The seed rows are a resort, a room category, the resortroomcategory link, a contract header, one period row, one allotment row of 6 rooms, and one terms row. A cleanup action runs before the test and again in the Finally block. It deletes the child tables first, so a failed earlier run cannot leave stale rows behind. The test sets intUserID to K, but it inserts no userrightsdetails row for that user. The direct-edit path probably does not check rights. That needs confirming, and if it does check, a rights row has to be added.

Opening the period editor is the awkward step. It is an Infragistics grid row double-click, and there is no public way to raise that event. I am relying on the DoubleClickRow helper in the Ui module. That helper finds the grid's private DoubleClickRow delegate and invokes it through BeginInvoke, so the step returns before the modal frmPeriods blocks the UI thread. A simple Click on the grid would not reach the row handler, so it is not an option here.

Before editing, the test checks the period window's initial state. Before the double-click, the entry form's grid should have exactly one row; in the period window, txtRooms should read "6" and cboRoomCategory should read "ERRC", which proves the editor loaded the seeded allotment. The test then makes four changes: the end date to 2024-05-15, the release period to 21, the minimum bed nights to 3, and the room count to 9. It waits until frmPeriods is gone before it edits txtRem and txtGeneralremarks on the entry form and clicks CmdOK. The last step treats the closing of frmResortContract as the sign that the save has finished.

The assertions cover each table the save rewrites. On the header, contractno, signedby, modeofpayment and cancelled must keep their seeded values, and remarks must read "revised rates". For the period table, the test checks that there is still exactly one row, that its id is still 1, that the from date is unchanged, and that the to date, release period and bed nights carry the new values. A duplicated or renumbered row would therefore fail the test. The allotment table must have one row that points at detail 1 and room category K, with 9 rooms. The terms row must read "revised terms".

The test uses aggregates such as count and max so that each table's check fits in one RowText line. This is fine because exactly one row is expected in each table. Dates are compared in the yyyy-mm-dd form that RowText is assumed to produce. That form should be checked against the existing helpers, because a different date format would make the test fail for the wrong reason.